The legacy file-conversion code still carries the old CYRIBEX product prefix on its public class, its nested classes and its enums. The conversion partial class, the data-layout turnaround class, the old layout record types, the item-index enum and the error-code enum all use it, and so does the customer group item type used by the calc-print dialog. These should use the NSD prefix instead, so the codebase names things the way the product is now called. Callers will then refer to these types by their NSD names. Behaviour, enum values and the old-file reading must stay exactly as they are.

Today the converter is one class, CYRIBEX_OLD_FILE_CONVERT, split across several partial files. Inside it is the partial class CYRIBEX_DataLayout_Turnaround, which holds the old-format holders: CYRIBEX_OLD_DATA, CYRIBEX_OLD_DATA_LAYOUT_TYPE, CYRIBEX_OLD_ALL_DATA_LAYOUT_TYPE with its nested enum CYRIBEX_ItemIndex, and the ledger types CYRIBEX_OLD_DATA_LAYOUT_TYPE_2_1 and _2_2. Beside those sit CYRIBEX_OLD_DATA_SORT_ITEM and the error enum CYRIBEX_ERR_NO. The readers (GetOldDataDataLayOutType, GetOldDataLayOutType2_2 and the rest) and SetDataInfo are all typed against these names. The need is purely naming: these should carry the NSD prefix, the same way CYRIBEXSystemTable's customer group item type becomes NSDCustomerGroupItem_Info for Dialog_CalcPrint.

I'll do a straight rename rather than bridging old and new names. VB has no project-wide type alias. An Imports alias only covers one file, and keeping a second set of wrapper types would leave two parallel vocabularies that drift apart. A clean rename across every declaration and every reference is simpler, and the compiler will catch anything I miss.

The partial class is the sharp edge. Every Partial Public Class header for the outer class and for the nested turnaround class must change together. If one file keeps CYRIBEX_OLD_FILE_CONVERT, it silently becomes a separate class. Its members then fall away from the rest, and the errors show up far from the real cause. So I'll update all the partial files at once: the data-type file, the SetDataInfo file, the reader file and the conversion-function file. I'll also rename the private field Cls_OldFileConvert's type, the signatures of SetDataInfo and the readers, the locals OldData, OldData2 and OldData3, and the New expressions that fill Cls_Item and the ByRef instances. Doc comments that name the item-index enum, such as the note comparing the two enums and the Cls_Item summary, should name NSD_ItemIndex so they stay accurate.

Some things I'll deliberately leave alone. CYRIBEX_Denpyo_ReadData_Info in SetDataInfo's signature is outside this set of types, and so is the CYRIBEXSystemTable container. Only the item type inside it gets renamed here. The Japanese marker comment about the deleted CYRIBEX_DataLayout_SortItem class is a historical note rather than a reference, so it can stay. Enum members and their values are untouched. That matters most for the error enum, whose codes are explicit (ERR_NOERR = 0, ERR_NOT_DataLayoyFile = 10, ERR_NOT_ReadVersion = 50), so any stored or compared codes still line up. The byte layout the readers walk depends on field order, not type names, so the file format is unaffected.

Beyond the files I know about, I still need to search the whole project for remaining uses of the old names. That includes any code that constructs the converter, catches or compares the error enum, or sets Dialog_CalcPrint.SelectGroupItem. I also need to check whether anything resolves these types by name through reflection, settings or designer files, because a rename would break that only at runtime. Probably nothing does, but it needs a look.

For testing, the main check is that the solution builds with no stray CYRIBEX_ references to the renamed types. Beyond that, a test should convert a known old-format file and confirm the result matches what it did before. It should also pin down that NSD_ItemIndex.MaxIndex is still 78, that the error enum values are unchanged, and that Cls_Item still gets 79 populated slots.